When the robot dies, the mission result ("Failed" or "Successful") should appear on screen. Right now the attempt to draw it happens in Update and produces errors instead of a label. The result should show up reliably, and no errors should be logged.

In Update's death branches, MissionController sets CurrMissText to "Failed" or "Successful" and then calls GUI.Label straight away. The existing comment claims those calls simply draw nothing outside OnGUI. In fact GUI calls throw when made outside OnGUI, so every frame after death produces an error. The label text already reaches the screen through CurrMissText in OnGUI, so the fix is for Update to record state only: it sets CurrMissText, sets a flag such as showCurrMissionText, and leaves all drawing to OnGUI. I considered keeping a guarded draw in Update, but it would still be drawing outside OnGUI. I also need to check that OnGUI draws "Mission: " + CurrMissText when the flag is set, and that the flag is declared.

The test for the dead screen should assert that a "label Mission:  Failed" draw happens. It should also check that no events starting with "error" are recorded, and that scrolling the missions panel still updates scrollPosition. Its wait shrinks slightly to absorb the added drag step, so the kill-points and high-score timing checks still line up.